The project doesn't build against the current SharpCompress package. The archive import code still uses the old reader namespace and the old flag-style extract options, which newer SharpCompress releases no longer have. A few files also import namespaces they never use. We want the project to compile and to unpack archives exactly as it does now, with full paths kept and existing files overwritten.

The import routine opens the archive stream with SharpCompress.Reader.ReaderFactory.Open. It walks entries with MoveToNextEntry and writes each file under UnpackPath, passing SharpCompress.Common.ExtractOptions.ExtractFullPath combined with Overwrite. In the SharpCompress version we are moving to, the factory lives in SharpCompress.Readers. The bitwise flags enum has become an ExtractionOptions object with boolean properties. So the fix is mechanical. I point the factory call at the Readers namespace and build new ExtractionOptions with ExtractFullPath and Overwrite both set to true. That keeps the current behaviour: directory entries are still not written on their own, and files still land under the original UnpackPath and replace same-named files from earlier imports. I also add a using for SharpCompress.Readers. I keep the fully qualified call to match the surrounding style, rather than rewriting the loop around the archive API.

While touching the using block I drop Panuon.UI.Silver.Core, HandyControl.Interactivity and CollectorPro.Game, which this file probably no longer needs. I should confirm with a build rather than assume. Another file drops a HandyControl extension import for the same reason, and other call sites of the old SharpCompress API still need a look. A new test project covers FormatConverter: MediaConExt accepts each extension group in any case and rejects things like ".txt", ".mp" or an empty string, and RevertToTime formats milliseconds as minutes:seconds. A test for extraction would be good too: unpack a small archive twice and check that nested paths exist and that files are overwritten.